The broker agent session-parameters class stops compiling once the agent starts using the Obrotro.Fenvavel.Protocol namespaces: its bare `Protocol` type name no longer means the session protocol enum. It needs to build again with unchanged behaviour.

Today the class declares a `Protocol` property, and `QuerySessionProtocol(Guid)` returns a `Protocol`. That method starts at `Protocol.Undefined`, reads the protocol through an `ISessionParametersAccessors` from `PolicyUtilities.PolicySettingsFactory`, and falls back to `Protocol.Undefined` in its catch. All of these use the bare name `Protocol`. The agent now pulls in `Obrotro.Fenvavel.Protocol.Cbp` and `Obrotro.Fenvavel.Protocol.Constants`, so a namespace `Obrotro.Fenvavel.Protocol` exists. C# looks up names in the enclosing namespaces before it looks at using directives. Inside `Obrotro.Fenvavel.BrokerAgent`, a bare `Protocol` therefore probably binds to that namespace instead of the enum, and the build fails.

I could rename the namespace, or add a using alias at the top of the file. Writing `Accessors.Protocol` is smaller and only touches this file. I will qualify every use: the property type, the method's return type, the local variable, and both `Undefined` values. The return contract stays the same: a session that cannot be opened and a failed read both still give `Undefined`. I still need to check other files in the agent that use the bare name the same way. The real test is that everything compiles. A unit test should also confirm that an invalid session key still returns `Accessors.Protocol.Undefined`.